In the notification manager, the method that refreshes challenge notifications stores the challenge notifications in a local variable named after shadow gotchi notifications. The name misleads anyone reading or maintaining the code. Rename it to reflect what it actually holds. Behaviour must stay unchanged.

UpdateChallengeNotifications gets the count of uncompleted challenges from GameManager.Instance.challengesLoader. It fetches the notifications tagged NotificationsID.CHALLENGE, resets their indicators, then updates them with that count. The local that holds them is called shadowGotchiNotifications. That name was probably copied from a neighbouring method that handles shadow gotchi notifications. It suggests the method touches a different category than it does, and it could lead someone to edit the wrong place.

The fix is a pure rename to challengeNotifications, used the same way in the three places it appears. The calls to GetNotificationsWithID, ResetIndicators and UpdateNotifications, their arguments and their order all stay the same, so there are no edge cases and runtime behaviour does not change. A test is not really needed beyond confirming the project compiles. Other update methods in the class may carry similarly copied names and are worth a look, but that is separate from this change.